On a device with no save data, the game loads firstPlay as false. Its initializer and Reset both set it to true, so a brand-new player gets the returning-player flow and misses whatever first play is meant to show. A fresh install should count as first play.

The load routine in PlayerData reads each flag with PlayerPrefs.GetInt, most with an explicit default. For firstPlay the default is 0, and the value is tested with > 0. When the key has never been written, which is every fresh install, firstPlay comes out false. That contradicts the field's initializer and Reset, which both set it to true. The cause is only the default. The other flags default to 0 correctly because their natural starting state is false. firstPlay starts as true, so its missing-key value has to be 1.

I could instead check PlayerPrefs.HasKey or track save existence separately. Changing the default to 1 is the smallest fix and matches how the other keys are read. Once the flag is saved as 0 it still loads as false, so returning players are unaffected. A test should start from cleared prefs, load, and expect firstPlay true. It should also save firstPlay as false and expect false on reload. I should probably check whether any other code reads this key with its own default.